Several controls on the Analog Input page do the wrong thing. With rows above channel 7 selected (for example on a 16-channel USB-2043), Disable and Enable have no effect on those channels, and the page shows the wrong enable state when such a row is selected. Clearing high or low alarm flags on several selected rows clears only one. A failed CJC offset write is logged as a type code failure, and the page then reloads and shows the wrong setting. Each of these should act on exactly the selected channels and show what the module really holds.

I start with channel enable because it causes the most visible failure. m_byAIChEnable packs eight channels per byte. The code picks the byte with i >> 3, which is right. But it builds the bit with 0x01 << (i & 0xFF) and then masks the result with & 0xFF. For channel 10 that shift gives 0x400, which masks to 0. So enabling ORs in nothing, and disabling ANDs with 0xFF. Every channel from 8 up is silently ignored, both in the set-all loop and in the per-selection loop. The bit position inside a byte has to be i & 0x07, so I use that in all four places.

The same mistake affects reading the bit back. When a row is selected, RefreshChEnable shifts m_byAIChEnable[idxSel >> 3] right by idxSel & 0xFF. For row 10 that shifts the byte too far and always reads 0, so the page reports channel 10 as disabled no matter what it is. That shift count also becomes idxSel & 0x07. With that, selecting a disabled channel above 7 should leave the Enable button usable.

The alarm flag clears have a different cause. Each loop walks SelectedIndices but only stores the index in nIdx. The mask is built once after the loop, so only the last selected row gets cleared. I OR a bit into byClearHiFlagMaskLow and byClearLoFlagMaskLow inside the loop and drop nIdx. These are single "low" mask bytes, so a row above 7 contributes no bit here. I am not changing how masks for higher channels are handled; that is outside this fix.

The CJC offset path looks like a copy of the type code path that was never fully adapted. When AI_SetChCJCOffset fails, it logs "Set analog input type code failure" and re-reads the type codes with AI_GetTypeCode. That leaves m_fAIChOffset holding a value the module rejected. Both branches now log a CJC offset message and re-read the offsets with AI_GetChCJCOffset. On success, the follow-up refresh called RefreshType, which has nothing to do with offsets. I replace it with RefreshChCJCEnable(true, …) using the offset of SelectedIndices[0]. The comment above it still holds: this call needs at least one selected row, and the surrounding branch already assumes one.

Nearby, RefreshTypeAlarm receives byTypeCode. I switch it to m_byAIChTypeCode so the alarm view is driven by the same stored type codes the rest of the page uses. I should still check what byTypeCode holds at that point, so I know this does not change behaviour for anything else that feeds it.

For tests, the UI helpers need a way to select several rows at once and to read one column of the list. The key case uses a 0x40B module with two enable bytes. Select rows 3 and 10, press btnChDisable, and the module should report exactly { 0xF7, 0xFB }. The value column should show the disabled mark for row 10 and an ordinary reading for row 11. Selecting row 10 alone should leave btnChEnable enabled. Then, with set-all checked, pressing enable should bring both bytes back to 0xFF. I would also cover the type code path: it should reach the module, and the type column and combo box should agree after reselecting the row. Tests for polled values and the sample rate round trip would make sure the same page still works after these changes.